The PowerShell cmdlets call the UserLock API through old member names for session types, rights, server data elements and server mode, and these no longer line up with the library. Listing sessions also demands the Lock right, even though it only reads data. The cmdlets should build and run against the current API, and a user who may only view sessions should be able to list them.

Today the shared session base class defaults `_filterSessionTypes` and the `GetSessionsProcessRecord` parameter to `SessionType.AllSupported`. It checks `UserLockRights.Lock` before fetching and refreshes `ServerDataElement.Sessions`. The sibling cmdlets use `Reports`, `ReportsExecute`, `ProtectedAccountsDisplay`, `SessionsData`, `ReportedUsers`, `Ras`, `Iis` and `ServerMode.Replica`. The library probably now exposes these as `All`, `RAS`, `IIS`, `Backup`, `ProtectedAccountsView`, `UserSessionsView` and a single `UserSessions` data element. It also probably folds reported users into the sessions refresh, which already matches the comment that reported users come through the sessions element.

I am updating every call site together rather than adding aliases, because the old names have no stable meaning to keep. For the rights check in `GetSessionsProcessRecord`, `UserSessionsView` is the right fit. The method only reads sessions, so requiring Lock was stricter than needed. The check stays before the refresh, so a denied account still costs no fetch and still gets `FailedUserLockPermissionNotEnough`. I still need to check whether any subclass that actually locks or logs off sessions relies on this base check for its Lock right, and if so give it its own check.

Tests should pin down three things. An account with view but not lock rights can list sessions. A denied account terminates before any refresh. The default filter returns every session type, and the RAS and IIS cmdlets filter correctly.